SCEP enrollment by HTTP GET does not work reliably. A PKCSReq sent by GET carries a few kilobytes of Base64, and that text contains '+' characters that the server apparently reads as spaces. GET enrollment should issue a certificate just as POST enrollment already does.

The SCEP test enrolls a device with a PKCSReq sent by POST. The only GET it makes is the later GetCert request by issuer and serial, and that message is short. My guess is that the client's GET path puts the Base64 pkiMessage into the query string without escaping it. A '+' then probably arrives at the server as a space, and '/' and '=' may be mangled too, so the envelope fails to decode. A large PKCSReq is very likely to hold a '+', while a short GetCert message can get through by chance, which would explain why nothing has caught it. I will escape the whole message with full percent-encoding when the GET URL is built. I will not switch to URL-safe Base64, because a SCEP server expects standard Base64 once the query is unescaped.

The test should repeat the enrollment by GET with the same key, nonce and challenge password "secret", a new subject "Scep Device 2" and transaction "tx-4". It should assert that the response succeeds and that an issued certificate's subject contains "Scep Device 2". I still need to check whether the server side or the length of the URL needs any changes.